The mobile data-access tests check saved claims, garage claims, quotations, payment receipts and travel policies by reading rows back. They do this by gluing each new row's id into the text of the SQL query. Other test files are moving to pass values to the database helper separately from the query, and this file should match them so the queries stay fixed text. The payment receipt test's name also promises a check on the cents of the amount. That check depends on how the column prints its value, so the test should only confirm that the receipt is saved.

Right now each read-back in this file builds its SELECT by appending a number to a string. The claim test appends claim.pkClaimID, the garage claim test appends garage.pkGarageClaimsID, the quotation test appends quotation.pkQuotationID, and the receipt test appends receipt.RECEIPTS_ID. The travel policy check is the awkward one. It closes a verbatim string, appends policy.POLICIES_ID, and then opens a second verbatim string to carry on with the AND conditions and the GROUP BY. All of these go through Db.Scalar with a single string argument.

The same kind of test in other files now passes values to the database helper as a second argument, an anonymous object. The query refers to those values by name: :id for a plain value, :'name' for a quoted text value, and :"name" for an identifier. I want this file to follow that convention. Then every query here is one constant string, and the values are handed over beside it. For the travel policy query that also removes the break in the middle of the string. The WHERE clause reads as one piece of SQL with :id in it, and new { id = policy.POLICIES_ID } comes after.

All the values here are numeric ids, so each one becomes the bare :id form, not the quoted form. That matches how the other files compare an id column, for example "OFFER_PAOFFERS_ID" = :id. I keep the property name id in every call so the queries look alike. I don't try to share one parameter object between calls, because each test reads back a different id.

The receipt test needs more than the switch to a parameter. Its current assertion expects the text "125.5500|Receipt 71521". It builds that by joining AMOUNT to INSUREDNAME, so it depends on the exact scale the AMOUNT column prints with when cast to text. That is a fact about the column declaration, not about Edit_PayToBriretix, and the test name PaymentReceiptIsSavedWithTheCentsOfItsAmount turns that formatting into the point of the test. I'm narrowing it to PaymentReceiptIsSaved, which checks that RECEIPTS_ID is positive and that INSUREDNAME comes back as "Receipt 71521". The receipt is still built with AMOUNT = 125.55m. Whether the cents survive the save is a separate question that still needs a look. It is not something this rename should claim.

The other assertions keep their expected text unchanged. The claim check still expects "Claim 71501 place|01/MT/71001|2", the garage check still expects "Garage 71502", and the quotation check still expects "Quotation 71511|250000". The travel check still expects "T71B/0000042/000|198.0000|158.4000|2", with its filters on INSURED_TOTALPREMIUM = 90 and MEMBER_PREMIUM = 54. The decimal.Parse check of GetTravelTotalPrem after it also stays the same. So for every test except the receipt one, the only change is how the id reaches the query, and the tests should pass or fail exactly as they did before.

What the tests should pin down is unchanged. Each save method has to assign a positive key, and the row stored under that key has to carry the fields the test set. After the edit I'll run this file along with the other converted files. If Db.Scalar did not substitute :id correctly, every read-back here would return nothing or raise an error instead of matching, so a green run also confirms the parameter form works for numeric ids. I'll also search this file for any remaining concatenation of values into SQL, so it ends up consistent with the rest.